The dialog code communicates the user's choice through GlobalVars.buttonValue using bare numbers: 0 for no choice, 1 save, 2 save as, 3 discard, and in one dialog 1/2 for continue/cancel. These are easy to misread and mismatch between the dialogs and their callers. The values should have meaningful names, with behaviour unchanged.

Right now the quit dialog sets buttonValue to 1, 2 or 3 from its Save, Save As and Quit buttons, and to 0 on Escape. The callers then test those same literals to decide between saving, save-as, discarding or staying open. Several comments exist only to explain what each number means. That is the need: nothing ties the dialog's writes to the callers' reads. I want named choices in GlobalVars, namely none, Save, SaveAs, Discard and also Yes/No for the continue/cancel dialog, and I cast them to int so that buttonValue keeps its type.

I am not changing buttonValue to an enum-typed field. That would be cleaner, but it reaches every reader at once. The cast keeps this a rename with no change in behaviour. The ordinals must match the old numbers. In particular none has to be 0, because Deactivate handlers treat "no choice" as a cancel and callers reset to it before showing a dialog. Every dialog and caller gets the same treatment. A check should confirm that each button still results in the same save, save-as or discard path as before.